The Booking.com integration code hardcodes the number 84 wherever it needs the channel identifier: in authentication calls, web requests, room type loading and venue channel loading. A reader cannot tell what the bare 84 means. If the ID ever has to change, every site must be found by hand, and a missed one fails silently. I want every Booking.com reference in the WEB2API code to go through the channel enumeration the codebase already uses for channels, so the intent is clear. Behaviour must not change.

In the promotions code, the literal 84 is passed as the channel ID in several places. It goes to WEB2API.getAuthentication when building the Basic Authorization header. It is the ChannelID on the request structure used to fetch promotions by ID. It is also the channel argument to WEB2API.doWebRequest both when posting promotion XML to mPromotionsURL and when reading promotions from mGetPromotionsURL. The same literal recurs in the rates, rooms, descriptive info and inventory code. There it is also passed to SdlRoomType.LoadAll and SdlVenueChannel.load. Nothing ties the number to Booking.com except convention.

I'll use (int)SdlDB.ChannelID.BookingCom at each site. The methods take an int, so the cast is needed, and the enum value has to equal 84 or every request will carry the wrong channel. That is the key thing to verify before touching anything. In the inventory code, which qualifies types with SPMS2CRS, I'll write SPMS2CRS.SdlDB.ChannelID.BookingCom to match the surrounding style. I'm not adding a local constant per class. That would bring back scattered definitions, and the enum is probably the project's existing home for channel IDs.

The change is mechanical, so no logic, URLs or conditions move. I should search the whole project for remaining 84 literals used as a channel ID. I must take care not to touch unrelated 84s. A useful test asserts that (int)SdlDB.ChannelID.BookingCom equals 84. A smoke run of a promotions fetch would confirm that the authentication header and logging still resolve the same channel.